Opening a file with FileMode.Append fails when the file does not exist yet, because Append is treated as "open existing only." .NET semantics say Append should create the file when it is missing and otherwise open it for appending. Append should behave that way here too.

Right now the Cast from System.IO.FileMode to FILE_CREATE_DISPOSITION maps Append to OPEN_EXISTING. CreateFile then fails for a missing file, when it should create one. The comment already explains that CreateFile has no append disposition and that Append is emulated by opening and then seeking to the end. The mistake is only in which open disposition was chosen. OPEN_ALWAYS is the value that matches Append's contract: it opens the file if it exists and creates it if not. That is the same thing the OpenOrCreate case would need. CREATE_ALWAYS would truncate existing content, so it is the wrong choice. Seeking to the end still stays with the callers, and I'll keep the comment saying so.

There is a second copy of this mapping in another file that also returns OPEN_EXISTING for Append. It has to change the same way, or the two would behave differently. One test should open a missing path with Append and check that the file gets created. Another should append to an existing file and check that the earlier content is still there, with the new data written after it.